The achievement code uses placeholder local names such as temp, flag, tmpId and pModelTemp. These say nothing about what the variables hold, which makes the list panel and the achievement logic harder to read and maintain. Rename these locals to describe their contents. Behaviour must stay exactly the same, including the list order and the one-time layout pass after the sixth row.

In the achievement list panel, the list sorted by ShowOrder is stored in temp and passed to the UpdateAchieveModel coroutine. Inside the coroutine, flag is incremented for each model and checked against 6 to call Reposition on the UIGrid once. The comment there already explains that this counts rows, so the name flag is misleading: it suggests a boolean or a state marker. I'll rename temp to sortedModels and flag to rowCount. The sort, the increment at the top of the loop and the equality check against 6 keep their current form. That means Reposition still fires at most once, and only when there are at least six models.

This is purely a rename, so I'll do the same cleanup in AchievementController and Achieve while I'm at it. There, tmpId becomes achieveId when walking the next-id chain and finishedId for the OperationThisType result, and pModelTemp becomes alertText. No logic changes, so no new test is needed. A compile plus a quick manual check that the panel still lays out its first rows should be enough.